Optional secondary interfaces on projected runtime classes (IMediaPlaybackSession2 and IMediaPlaybackSession3 on MediaPlaybackSession, plus others in the Windows.Media namespaces) have a cached object-reference field but no single, race-tolerant way to fill it on first use. We want each such reference to be resolved lazily, once per instance, and safely under concurrent access. The cost of the interface query should stay off the hot accessor path.

MediaPlaybackSession already stores per-interface references in fields like _iMediaPlaybackSession2Reference and _iMediaPlaybackSession3Reference. Nothing in this class currently queries the native object for those interfaces and stores the result. The fix is one slow-path initializer per interface. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so every racing thread gets the same reference. A lock or Lazy<T> would also work, but both cost more per instance. CompareExchange matches the event-source caching already used elsewhere, for example the _StateChanged pattern in CastingConnection. I mark the initializers NoInlining so the fast path stays small and inlinable: a property probably reads the field and only falls back to the initializer when it is null, and I still need to confirm how those getters are wired. If two threads race, the losing thread's As result is discarded without being disposed. That is probably acceptable, but I should check it against how object references release themselves. The same helper goes into the other Media classes, including the IDisposable references. A test should show that concurrent first access returns one shared instance, and that calling a member of version 2 or 3 resolves the right IID.